The shop test reads the waiting popup's name through a needless double cast, first to object and then to GameObject. As part of a wider cleanup of redundant casts and unclear locals, it should read the name directly. The test's behaviour must not change.

In the shop test, the waiting-popup assertion casts `PurchaseManager.instance._waitingPopupActive` to `object` and then uses `as GameObject` before reading `.name`. If the field is already a `GameObject`, the detour through `object` does nothing except hide the real type. The `as` conversion could also give null and then throw a null reference error, which makes a failure harder to read. Accessing `.name` directly is clearer, and the compiler checks that the field has that member. I still need to confirm the field's declared type, which is probably `GameObject`.

This fits the same cleanup elsewhere: the redundant `(GameObject)` on `Object.Instantiate` in `Scenes.view` goes, the misleading `player` local in `INGameGUI` is renamed, and the magic number in `Cannon` is replaced with a `CannonCategory` value. The assertion still pins the clone name to "popupWaiting(Clone)" after an unpaid purchase. The surrounding checks stay the same: the billing message, the purchase-result popup, and gold being 0.